In the sale-by-group report, a session that is still open shows a different label in its header line from closed sessions, so open and closed sessions read inconsistently. An open session's header should use the same wording as a closed one, for example "Time 08:00 - " with the close time left blank. The test for this report should cover a session that is still open.

When the report builds the session header, it checks CloseSessionDateTime. If that field is set, it appends LangData.Rows(31) and then the open and close times. If only OpenSessionDateTime is a date, or neither is, it appends LangData.Rows(30) instead. So an open session gets a different caption from a closed one. The fix is to use row 31 in both of those fallback branches and leave the time formatting as it is. The open branch still ends with " - " and a trailing space, and the no-date branch still ends with " -". I'm not adding a new language row. The closed case already uses row 31 for what is clearly a "Time" caption. Row 30 may still be used elsewhere, and that needs a look before anyone touches it.

For the test, I pass a Mapping statement to ByGroup that sets CloseSessionDateTime to NULL for SessionID 2. The existing closed-session header assertion should still hold for session 1. I then assert that the open session's header ends in "Time 08:00 -  <", with two spaces before the tag because of the trailing " - " plus " ". That pins down both the label and the blank close time. The row count stays at 4.